A RequestHandlerException does not survive a serialization round trip. After it is deserialized, its HTTP error code is lost and reading Message or calling ToString throws. Serializing it can also fail outright when the lazy message delegate captures non-serializable connection state. The exception needs to serialize reliably and come back with a usable message and its error code, so it can cross serialization boundaries and still be logged.

Right now the serialization constructor only calls the base constructor. It never reads back what GetObjectData wrote, so HttpErrorCode ends up 0 and LazyLocalizedMessage ends up null, and anything that invokes the delegate throws. GetObjectData also stores the delegate itself. That only works when the closure's target is serializable, and closures over connection data may not be. I will store the evaluated message string instead of the delegate. On read, I will rebuild the delegate as a lambda that returns the stored string.

HttpErrorCode is only written when it is nonzero, and older payloads may hold a delegate under the same name. So I enumerate the SerializationInfo entries instead of calling GetInt32 or GetString, which would throw when an entry is missing. I take the code only if the value is an int, and the message only if it is a string. When there is no usable message, I fall back to base.Message. One thing still needs a check: GetObjectData invokes LazyLocalizedMessage directly, so it assumes the delegate is never null. Tests should round-trip an exception with and without an error code and assert that Message and HttpErrorCode match.